The flick-aiming test in ChallengeTests only checks the initial "FlickLine_Can" markers on mouse down. It never checks that the flick line stays hidden while the drag is inside the dead zone and appears once the drag leaves it. That threshold should be covered so a regression in flick feedback gets caught.

Today the test lays out cells, presses the mouse at W(0), asserts the single "FlickLine_Can" position, then releases at the same spot and runs Flick(0, 0, 'R'). Nothing checks what happens during a MouseDrag, so the rule for when the "FlickLine" object appears has no test. I want to pin the exact edge. I take a half-width of 4.8f / 10 and drag to -half * 3 on x. That distance should probably still be inside the dead zone, so no "FlickLine" is tagged. Moving 0.01f past it should produce exactly one line, which Assert.Single checks.

The 4.8f / 10 value is my guess at the scale the game uses. The exact comparison, strict versus inclusive, still needs a check against the drag-handling code. If the boundary is inclusive, the first assertion fails and tells me so. Before releasing, I drag back to W(0). That way the existing MouseUp and the later Flick call start from the same state as before, and the rest of the test is unaffected.